Across the effect classes, such as ShortCircuit, Stun, Healing and Freeze, the local that holds the affected object's Actor component is named `template`. That name is misleading: the variable is the live actor being changed, not a template. Each one should read as what it is, with behaviour left exactly as it is.

In ShortCircuit.update, on the first tick (currentEffectTime <= 0) the code fetches the Actor from the affected object and turns off firing and melee. Once currentEffectTime plus Time.deltaTime exceeds SHORT_CURCUIT_DURATION, it fetches the Actor again and turns both back on. Both blocks store the component in a local called `template`. That suggests a prefab or blueprint, when in fact we change the running instance's state. I am renaming the local to `actor` in both blocks and changing nothing else: the null checks and the calls stay as they are.

Renaming in this file alone would leave the codebase inconsistent. Stun, Healing, Virus, Invincibility, PowerBoost, SpeedBoost, Freeze and SpecialEffect.startEffect all use the same pattern, so I am renaming the local there too. The variables are method-local, so nothing outside each method can break. Because behaviour is unchanged, the existing behaviour is what a test should pin down: fire and melee are disabled at the start of the effect and restored once it ends.